If a song is paused for more than a few seconds and then resumed, the playout engine skips it early and jumps to the next item, even though most of the song is still left. After any pause, resumed songs should play through to their real end.

Today the watchdog in PlayoutEngine measures wall-clock time since tick.StartedAt and forces an advance once that exceeds the cue-out mark (or the duration) plus five seconds. Paused ticks return early, so nothing fires during the pause. But the paused time is never subtracted, so right after resume the elapsed time already counts the whole pause. A pause longer than the remaining song plus the grace makes the watchdog cut the song at the next tick. I considered resetting StartedAt on resume. That would blur the real start time and break cue-out math, so I'd rather track the accumulated pause per item. I'll record when Pause begins, and on resume add the duration to a running total tied to the current _nowPlaying. The total resets when the item changes, because multiple pauses on the same song must add up. The watchdog then subtracts it only for that item.

The test should pause a 2-second item for 7.5 s, resume, and check that after another second it is still the only item on air. It should then check that both items finish in order.